The appliance download has no test for what happens when the instrument's adapter cannot be read. A failed adapter read should fail the reading step and stop the download, so that no appliances are stored. Without a test, a regression could quietly store partial or bad data from an instrument whose adapter communication failed.

The download sequence's reading step probably combines the adapter read result with its other results when it decides FinishedOK. The test comment describes it as ANDed in under S12. Nothing exercises that path today. FakePlugin has an IsReadAdapterData switch and a virtual ReadAdapterData, so the simplest approach is a small subclass. It turns the switch on and overrides the method to return PluginStatus.CommunicationError with null data. Making it a dedicated subclass keeps the existing tests' fake unchanged.

The test sets up a TestDatabase. It gives the plugin one sample appliance, so an accidental success would have a row to store. It prepares an ApplianceDownloadSequence and runs Execute. It then pins three things. Steps[3], the reading step, ends FinishedFailed. The sequence state is not FinishedOK; I assert "not equal" rather than one specific failure state, to avoid over-specifying. The Appliances table from StorerTests.Filled() stays empty. I still need to confirm that index 3 really is the reading step in the sequence's step list.